The bookmark list fails to load entirely once any stored bookmarkid is above 32767 or below -32768, because reading that value throws. Bookmark ids grow over time, so every bookmark should load for any id that fits a normal integer.

Right now each row's bookmarkid is read as text and parsed with Convert.ToInt16, then stored in an int. The comment beside it says so openly: values outside -32768..32767 make the conversion throw, and that one bad row aborts the whole list. The target variable is already an int, so the 16-bit parse is an arbitrary limit rather than something the rest of the code needs. Switching to Convert.ToInt32 matches the variable's type and widens the range to the full Int32 range without touching anything downstream. I'll update the comment so it no longer mentions the Int16 range.

I'm not going to try to skip or swallow bad rows. That would hide real data problems, and the failure here comes from a range that is too narrow. Ids beyond Int32 would still throw, and the column type in the database probably deserves a look to confirm it can't exceed that. A test should load a row with a bookmarkid of 40000 and check that it comes through intact, and also cover a value near the Int32 maximum.